When a voucher is deleted or re-saved, the old rows are removed from LedgerVoucherTBL and from LedgerMainTBL in two separate steps on separate connections. If the second delete fails, the detail rows are already gone while the main ledger rows stay, and the ledger is left inconsistent and hard to repair by hand. Both deletes for a voucher should succeed or fail together. On failure, nothing should be removed and the error should still surface as it does today.

Right now the code opens con2, runs the delete against LedgerVoucherTBL, closes con2, then opens con3 and runs the delete against LedgerMainTBL through cmd3. Both are filtered by the same voucher number (VcNoTxt.Text), branch (branchlbl.Text) and voucher name (TittleHead.Text). Each command commits on its own, so an exception in the second delete leaves the first one applied. That partial state is the problem.

My fix is to begin a transaction on con2 and run both deletes as commands on con2, with that transaction attached. I commit after both succeed and roll back on any exception, then rethrow so callers and any outer error handling behave as before. I'm deliberately not trying to span the transaction across con2 and con3. A local transaction is bound to one connection, and spanning two would need a distributed transaction, which is heavier and not needed when both tables live on the same database. As far as I can see, con3 only gets its connection string from DTConText, and I assume con2 points at the same database. That assumption should be checked where con2's string is set. con3 still gets opened because later code may rely on it, and I close both connections on the failure path and after the commit.

A test should force the LedgerMainTBL delete to fail and confirm the LedgerVoucherTBL rows for that voucher are still there. Another test should check that a normal run removes rows from both tables.